The secondary-row builders pass placeholder nulls as typed casts such as (Int32?)null, (Double?)null and (String?)null. These casts add noise to long row definitions without changing what is stored. I want the placeholders written as plain nulls so the rows are easier to read, while every row keeps the same keys and values.

In the valve and pipe consequence rows, each absent column gets a typed null. The valve branch uses these for pondPipeCount, isolatedValveCount, connectedCustomers and pondAffected. The pipe branch uses them for closedPipe, affectedCustomers and consequence. Row probably takes (string, object?) pairs, so a bare null in the tuple gets its type from that parameter. I still need to check the signature to be sure. At runtime nothing changes: a boxed empty Nullable<T> is already a null reference, so the cast never carried type information into the row. The same cleanup belongs in the related files. That covers the UDF and surge rows, the (object) cast on group.Count in the aggregate metric, and the base-class cast on tank.AssetId.

The one risk is compilation. If Row were generic, or took anything other than object-typed values, a bare null would have no type to take, and the compiler would say so. A cast that changes which method gets called could also alter behaviour. I'll check the base-class cast on tank.AssetId for member hiding. A test should check that each valve and pipe row still has every key, in the same order, with null where the placeholder was.